In the Game_1_2_1_4 controller, the handler wired to the listen panel's NextEvent is named as if it belonged to a memorize panel. The game has no such panel, so the name misleads readers. The handler's name should match the panel it serves.

The controller gets a `ListenPanel` from `Game.Canvas`. It subscribes to that panel's `NextEvent` with `_memorizePanel_NextEvent` and unsubscribes with the same method during teardown. The other handlers on the same panel already follow the `_listenPanel_` prefix: `_listenPanel_OpenSequenceFinishEvent` and `_listenPanel_CloseSequenceFinishEvent`. The gameboard handler follows the same pattern with `_gameboardPanel_ItemClickEvent`. The odd name is probably left over from a similar game that did have a memorize panel. Runtime behaviour is fine; the problem is only that the name points readers to a panel that does not exist here.

I'll rename the method to `_listenPanel_NextEvent` and update both the `+=` and the `-=` so they still refer to the same method. If only one side were updated, the code would fail to compile, or the handler would stay attached after close. The method is private, so nothing outside this class should refer to it, though a quick project search is worth doing. Behaviour is unchanged, so no new test is needed. Existing flow tests for advancing past the listen step should keep passing.